When the plug-in is configured to appear in the top menu or a footer column, no working "Check order status" menu item results. It fails because the item's link is never built. Saving the settings should create a menu entry pointing to the check-order-status page, and clearing the option should remove it again.

Both GetMenuItemByUrlAsync and CreateMenuItemAsync get their link from GetValidatedUrlAsync(storeId, ""). With an empty path the result is probably just the store root, or empty. If it is empty, both methods return early: nothing is created, and lookups for deletion find nothing. If it is the root, items would point at the homepage and could match unrelated menu entries. Either way the menu items this plug-in owns can't be identified by URL. I'll pass "CheckOrderStatus" as the path so created items point to the plug-in's page, and so lookups find only those items. Both methods have to use the same value, or deleting would miss what creating made.

Admin tests should check that saving with IncludeInTopMenu and IncludeInFooterColumn2 creates items in "Top menu" and "Footer column 2" whose Url is the store's checkorderstatus address. Saving again without the top-menu option should leave only the footer item. The home page footer should render the link.